Across the metric plugins, the local sets, fields and parameters that collect unique classes, variables, operands or operators are named `setus`. The name is unclear and hurts readability. Please give them a plain, consistent name throughout the plugin code, with no change in any metric result.

In `measureCOC`, a Hashset named `setus` starts out holding the type itself. `addClients` then adds the top-level type of every reference from fields and methods, skipping null ones, and the method returns the count minus one. The same odd name appears as a local, a field, or a parameter in many sibling metric classes, in both the measure methods and their helpers. It reads like a typo, and it makes these near-identical patterns harder to scan. I am renaming it to `set`, which says what it is.

This is a pure rename, so behaviour must not change. That includes the seed-then-subtract-one trick, the null checks, and the clearing of the operand and operator sets. Each rename has to cover every use in its scope. In the anonymous visitor, both the constructor parameter and the field change together. I still need to check the remaining plugin files for leftover uses. The existing metric tests should pass unchanged.